The garage tank list script and a few related UI scripts have collected dead code. The garage list reads each tank's HP, attack, fire speed and move speed but never uses them. One method declares a flag it never reads. Several places allocate a fixed-size label or sprite array only to replace it at once with the result of a component lookup. This clutter hides what the UI code actually depends on and creates a little needless garbage. Please clean it up so the code states only what it uses. The garage and item lists must look and behave exactly as they do now.

Today, when the garage list is built, the loop over the account's players calls GetLevel, GetName and GetPicture, which feed AddGarageTankList. In the same iteration it also fetches GetHP, GetAttack, GetFireSpeed and GetMoveSpeed into locals that nothing reads. Inside AddGarageTankList, bIteminfoIsUP is declared and never read. Every method that touches a list entry's widgets does the same two steps: it allocates new UILabel[3] or new UISprite[5], then overwrites the reference with item.GetComponentsInChildren<...>(). The first array is dropped immediately, so each refresh creates garbage. Worse, the sizes 3 and 5 suggest a contract the code doesn't enforce. The real length and order come from the SelectGarageTank prefab hierarchy, as the existing comment says.

The fix here is not to change behaviour but to remove what misleads. I'll drop the unused stat reads and the unused flag. I'll collapse each allocate-then-assign pair into one declaration initialised from GetComponentsInChildren. I thought about caching the label and sprite arrays per entry in m_objGarageList, since the lookups repeat on every refresh. That would be a real design change, though, with its own rules about when the cache goes stale, and it isn't what's asked. I'm keeping the lookups where they are and only removing the throwaway allocation. I'll also rewrite the comment so it no longer says an array is being replaced.

Once the garage list stops calling the four stat getters, Player's GetHP, GetAttack, GetFireSpeed and GetMoveSpeed probably have no callers left. I'll remove them, but I'll search the whole project first, including the in-game tank setup and the HUD, because a leftover caller would break the build. TankData's parsing of the hp, attack, firespeed and movespeed attributes also becomes dead once nothing reads those stats. Removing it lets the System.Globalization import go too, since CultureInfo was only used for the float conversions. I still need to check whether the m_Stats fields themselves are read anywhere else before deciding whether the struct should shrink. For now I'll leave the struct alone. ConsumeItemAddList has the same allocate-then-assign pattern in SetItemName, SetItemCount, SetItemEquip, SetItemList and SetItemListAll, and I'll give it the same treatment. In TankHUD there are redundant casts: (float)m_nHP / (float)m_nMaxHP keeps float division with only the left cast, and the int hit and shot counts convert to float implicitly on assignment.

For edge cases, GetComponentsInChildren behaves the same with or without the dead allocation. It returns an array sized by the components it finds, and indexing lb[2] or sp[4] depends only on the prefab, as before. If a prefab ever had fewer widgets, the code fails the same way it does today. Removing the TankData parsing means missing or malformed stat attributes in the XML no longer pass through Convert at load. Since nothing consumed those values, that shouldn't change anything visible.

The HUD division needs care. Removing the right-hand cast keeps the expression as float divided by int, which C# evaluates in floating point. The 0..1 ratio and the 0.4 warning threshold therefore behave as before. Dropping the left cast as well would turn it into integer division and break the slider, so that cast stays.

A test should confirm that the garage list still shows "Tier." plus the level, the tank name and picture, and the lock sprite exactly where m_bOpenTank is false. Selecting a tank should still clear the other entries' status text. Consumable items should still show count/max and the equip label. The HP slider should still move smoothly and trigger the warning at or below 0.4. The project should also build cleanly with the Player getters gone.